In the enemy spawning code, the sorting-layer counter wraps back to 1 against a hard-coded 15, which only matches the melee enemy pool's size. If that pool is resized, the counter and the pool drift apart. The wrap point should follow the pool's actual size, so a resize needs no second edit.

In this switch case, the gun array is not allocated, and number_sortingLayer_Enemy resets to 1 once it is at least 15. The comment admits that 15 is simply the length of melee_Start_Enemy_Object, written out by hand. If someone changes the pool size in the inspector or in the allocation, the literal stays behind. Then the counter either wraps early or runs past the pool. I'll compare against melee_Start_Enemy_Object.Length. That ties the bound to the thing it describes. A shared constant would still need keeping in sync with the allocation. The nearby gold-coin wrap gets the same treatment, checking score_Spawn_Coin against gold_Coin_Object.Length rather than 10.

The comparison stays >= and the reset value stays 1, so with a length of 15 nothing changes. Starting from 1, the counter wraps after reaching 16. Starting from 0, it wraps at exactly 15. I'll reword the comment so it no longer claims a literal. Other cases that allocate a gun array probably use their own bounds and still need a look. A test should set the melee pool to a length other than 15 and check that the counter wraps at that length.